Two test classes each reach into GameInit's private static hasLoaded field by reflection to make the tables load again, as in a fresh process. The duplicated reflection is brittle and easy to get wrong. I want one shared way for tests to do this, so a rename means one fix.

Right now StartWithCulture in GameInitTests clears GameInit's private static hasLoaded flag through reflection. SceneTests' setup carries its own copy of the same GetField/SetValue line, and it keeps a using System.Reflection just for that. If the field is renamed or made non-static, GetField returns null and both copies throw inside setup, far from the real cause. I'll add an internal static LetTablesLoadAgain to GameInitTests, have StartWithCulture call it, and have SceneTests call GameInitTests.LetTablesLoadAgain() so it can drop its reflection import. The comment moves to the helper.

I'm keeping the helper in the test assembly rather than giving GameInit a public reset, because production code shouldn't carry a test-only hook. Since SceneTests no longer owns the reset, its comment should only say that emptying the string table leaves GameInit's load as the only thing that can fill it. The behaviour doesn't change, so the existing tests cover it. They should still show that the tables load again after the reset, for example by checking a culture-specific string.